Several helpers in this library misbehave. When the server side drops a connection, the client probably stays quiet instead of raising the disconnect event. UnZipFile skips files at the archive root, and its folder filter matches by substring, so asking for "ui" can pull in other folders too. WriteToFile with a string does nothing when the file does not exist yet. ReadFile with its default setting cuts three bytes off a file even when no BOM is present. GetFunctionName returns a whole stack instead of its caller's name. Each of these should do what its name promises.

The string overload of WriteToFile returns at once when the file is missing, and a comment even admits that it never reaches the create branch of the byte overload. In practice the only way to make a file is the byte overload, which is surprising. I'll drop that early return so the string overload encodes to UTF-8 and hands off as before. The byte overload's existing-file branch only logs an IOException, while the create branch rethrows. I'll make both throw the same "writeToFile Exception" message so callers see failures the same way. I'll also put the FileStreams in FileStreamReadFile, the append helper and both WriteToFile branches under using, so an exception doesn't leave a handle open. The explicit Close and Dispose calls can stay, since disposing twice is harmless.

ReadFile's BOM-removing path runs Encoding.UTF8.GetString(bytes, 3, bytes.Length - 3) with no check, so a plain UTF-8 file loses its first three characters. A two-byte file would probably fail outright. I'll route that through GetUTF8String, which should skip the BOM only when it is really there. That helper's exact behaviour still needs a look. Reading with and without BOM removal should then agree for a file that has no BOM.

GetFunctionName takes frame 1 of a StackTrace built inside the lambda it passes to SafeCall. Frame 1 is SafeCall itself, so the "caller is SafeCall" check always fires and the whole stack is returned with the 堆栈: prefix. The frames are the lambda, then SafeCall, then GetFunctionName, then the real caller, so the right index is 3. I could restructure to read the stack outside the lambda, but keeping the SafeCall wrapper and fixing the index changes the least. I'll correct the comment too. Inlining could in principle shift frames, but these are non-trivial calls, so 3 should hold.

For UnZipFile, the folder test is a substring match on the entry's directory name, and entries with an empty directory seem to fall outside the unpacking branch entirely. The wanted behaviour is that no folder argument unpacks everything, including root files. A folder argument should match that folder exactly, not any name that merely contains it. The existing guard against entries escaping the target must stay.

The disconnect case lives in the networking code, which I still need to trace. Logout closes and undecodable replies already raise NetDisEvent, and a plain client-side close does not. A server stopping underneath the client probably ends in a zero-byte read or a socket error that is swallowed without raising the event. That path should raise it once and clear IsConnected.

Tests should cover these points. Reconnecting after the earlier cases and calling server.Stop should raise a third disconnect and leave the client disconnected. The zip "all" run should list top.txt alongside the nested files. Appending to a missing file should return false. A string write should create the file and read back intact. Both ReadFile variants should agree on a file with no BOM. GetFunctionName("tag") should equal "LibraryTests.<method>------>>tag" exactly.